The topology scan tests do not drive the add-in's Advanced Scan the way a user does. Today the helper opens the scan engine rooted at the very node it scans. In the program, the add-in is opened from the project tree: either for the whole project or from a node whose children are devices. The user then selects a node in the scan tree and starts it. As a result, the tests can pass while the real path, from a different start point, is broken. The tests should follow the user's path. The gateway test's comment should also say that two stations are found.

Right now `TopologyScan` takes one project node and uses it for everything. It builds the `clsScanEngine` with that node as its root, calls `GetNode` on the same node, and starts the scan with `StartScan(node, true, null)`, expecting a return of 1. It then waits for `OnScanFinished` and returns the node's children. Both tests go through it. The PnioComm test passes the PnioComm node, and the gateway test passes the PnpbDtm gateway.

The problem is that this collapses two things the add-in keeps apart. The first is where the add-in is opened from the project tree. The second is which node in its scan tree the user then scans. From the UI, the start point is null (the whole project) or a node whose children are devices. For the gateway, that is PnioComm's channel, because the project tree offers the scan there and not on the gateway itself. Rooting the engine at the gateway builds a scan tree the user never sees, so `GetNode` and the scan run against a shape that does not occur in practice.

I want the helper to take two nodes: a start node for the engine's constructor, and a scanned node that I look up with `GetNode` and pass to `StartScan`. The alternative of keeping one parameter and working out the parent inside the helper would hide the start point. It also would not cover the null start used for the whole project. Making both explicit lets each test state which path it uses. The PnioComm test passes null as the start, and the gateway test passes `gateway.Parents[0]`. I am assuming the gateway's first parent is PnioComm's channel, and I should confirm that against how the project is set up. The second argument to `StartScan` changes to false. As far as I can tell, that matches what starting a selected node from the scan tree does, but its exact meaning still needs a look in the engine so that I am not swapping one unrealistic call for another.

The risky part is `GetNode(scanned)` when the engine is rooted elsewhere. With a null start, the tree is the whole project, so the node has to be found through it. If `GetNode` does not find it, the node is null and the test fails at `StartScan`. That failure would be a real finding, not noise. I keep the assertion that `StartScan` returns 1 and the wait on `OnScanFinished` unchanged.

The tests themselves keep their outcomes. The PnioComm scan still finds 127.0.84.3 with a single NoDevice issue. The gateway scan still finds exactly two children and the Caltevia at "7;XV-007" with ident 0F8B. The gateway comment claims one station, though the assertion already expects two, so I am rewriting it. It will say the scan starts from PnioComm's channel and that two stations are found, one of them the Caltevia. The helper's summary also needs to describe both parameters.